The message lookup in SyleLioMessageUtility is hard to read and review. The loader for the embedded SystemMessages.txt is an inline lambda inside the Lazy field. It uses terse names like map and eq, and GetSystemMessage packs a null check, a dictionary lookup and a fallback into one chained conditional. Along with similar small tidy-ups in the other utility classes, I want this file made readable and documented, with no change in behaviour. The same keys must give the same texts, unknown keys must come back unchanged, and a null key must still give an empty string.

Right now `_messages` is a `Lazy<Dictionary<string, string>>` built from an inline lambda. On first use it reads the embedded resource "SyleLioClassLib.Resources.SystemMessages.txt" line by line. It skips lines that start with "#" and lines whose first '=' sits at index below 1. For every other line it stores the trimmed part before the '=' as the key and the trimmed rest as the text, in a case-insensitive dictionary. `GetSystemMessage` then does all of its work in one expression: a null key gives `string.Empty`, a known key gives its text, and anything else gives the key itself. The code works, but the ternary mixed with `??` is easy to misread, and the loader has no name of its own.

I plan to move the lambda into a private static method and pass it to the `Lazy` as a method group. That keeps the lazy, one-time load, but gives the loader a name and a doc comment. I'll rename `map` and `eq` to `messages` and `equals`. I'll rewrite `GetSystemMessage` as plain ifs with an explicitly declared `out` variable, and add the missing summary on `GetHtmlEncodedSystemMessage`. I'm not replacing the `Lazy` with a static constructor, because the `Lazy` already defers the resource read until the first lookup.

The edge cases to keep exactly as they are include a null key, which must return an empty string and not throw. Later duplicate keys must still overwrite earlier ones, and a line starting with "=" must still be skipped. A test should check each of these: null gives empty, an unknown key is echoed back, lookup ignores case, and HTML encoding is applied to the result.